The language-switch test only checks that one message resolves in English and that the choice is saved to the user's ini. It never looks at what the window actually shows. A menu item or tree tab could keep its old label, or show a raw "@" resource key, and the test would still pass. The test should check the visible labels after switching to English, and also switch to German once.

Today LanguageSwitchRelabels clicks mnuEn and asserts two things: Globals.Lang.GetMsg("lib_0") returns "Add a server", and the ini in UserDataPath contains LANGUAGE=E. It then clicks mnuFr to restore French. Neither check proves that controls were relabelled. The labels probably come from keys prefixed with "@". If one is not resolved, the raw key stays on screen and the test does not notice.

I will collect every menu text from mainMenuStrip, walking the dropdown items recursively, and add the page titles of tabCTrees. On this list I check two things. It must contain a set of expected English captions: File, Log files, Quit, View, Language, Show all groups, Groups and Custom. No entry may start with "@". I use a subset check and not an exact list, so that adding menu items later does not break the test. Separators and other items probably have empty text, which passes the "@" check. The recursion and the subset check need System.Collections.Generic for IEnumerable and HashSet. Next I click mnuDe and assert that tsmiFichier reads "Datei", so a second language is covered as well. The final click on mnuFr stays, so later tests still start in French.